The streamer socket reconnect logic misbehaves in several ways. A reconnect loop can treat the connection as restored just because the internet check passes, even when the middleware client socket is still present. After ParseAndStorePackets triggers a reconnect, the old socket still starts another receive. The start-of-day reconnect timer also uses the wrong time window. Reconnects should happen once, on the right conditions and at the right time, so the feed stays stable.

In the reconnect loop, the branch that resets `_ReconnectAttempts` to zero and clears `IsSocketReconnecting` runs whenever `frmMain.GInstance.CheckForInternetConnection()` returns true. It does not look at whether `soc_ClientMiddleware` is still set, so the loop can reset its state when it should not. I want that branch to run only when `soc_ClientMiddleware` is null and the internet check passes. That means the socket has really been torn down and the network is back. What happens in that branch and in the other paths of the loop still needs a look.

In the receive path, after logging "Reconnect called from ParseAndStorePackets" and calling `ReconnectSocket()`, the code goes on to call `soc.BeginReceive` on the socket it was just replacing. That can post a receive on a socket being disposed, or leave two receive loops running. Returning right after `ReconnectSocket()` ends this callback cleanly. The new connection should start its own receive, though I still need to confirm that it does.

In the ReconnectStreamerOnStart timer handler, the checks compare `time` against `start` and `end`. The handler is keyed to the two-minute window, and the values `start2min` and `end2min` exist for that. I will use them for both the in-window check and the past-end check, so the timer reconnects and stops on the intended window. The log text still prints `today`/`today2`, and I am leaving that as it is. Tests should cover three things: no early state reset while the middleware socket exists, no `BeginReceive` after a reconnect, and timer behaviour right at the `start2min` and `end2min` bounds, where both comparisons are inclusive.